The Excel and Word export routines in the teacher tools release their Office objects in cleanup code that assumes every reference is a live COM object. Marshal.ReleaseComObject throws ArgumentException when it is given something that is not a COM object. When it throws during cleanup, the export can fail or report an error after the file has already been written. Cleanup should only release objects that really are COM objects. It should carry on quietly otherwise, and this should hold across every export path in the project so the behaviour is the same everywhere.

Right now each export routine calls Marshal.ReleaseComObject directly on its workbook, application, document or range variable. Most routines do it once after SaveAs. They do it again in a finally or cleanup block after Quit or Close. In this file that covers the Excel export, which releases workbooks and then excel. It also covers the two Word routines, which release wordDoc and then wordApp.

ReleaseComObject throws ArgumentException when its argument is not a COM object. In the Excel export the release of workbooks sits inside the try, so an exception there lands in the catch and turns a save that already happened into an error. In the finally blocks an exception would escape the cleanup. In the Word routines it would leave later steps undone, such as nulling the variable or releasing wordApp. Whether an object really is a COM wrapper can depend on how interop is set up or on what a method returned, so I don't want to rely on that assumption.

The smallest consistent fix is to call Marshal.IsComObject before each release and skip the release when it returns false. I considered wrapping each release in its own try/catch, but that would hide real failures and clutter many places. I also considered a shared helper, but the existing code writes the fully qualified call inline at every site. A one-line guard keeps each site readable and keeps the diff mechanical.

Everything around the guard stays as it is: the order of Quit or Close before release, nulling each variable afterwards, and the null checks on excel, wordDoc and wordApp. The same guard has to go into the other modules that export or import Office files, such as the weekly management, class management, exercise and corpus modules. Any site that is missed would still throw.

A useful test passes a plain managed object through the cleanup path. It should confirm that no exception is raised and that the variable ends up null. It should also confirm that a real Excel or Word object still gets released and that the Office process exits after export.